Saved practice results do not read back correctly. When a result row is loaded, its per-subject lists (subjects, scores, marks, time spent, question counts) are split on a comma. The code that saves the row joins those lists with a different separator. So the per-subject helpers treat the whole stored string as a single entry. Per-subject lookups such as the export for one subject (for example "ENGLISH") then fail or pair up the wrong values. These helpers drive the result tile and its export, so they must read the lists in the same format the save path writes them.

Every per-subject helper on ResultTable calls Split(',') on the stored strings. This covers ScoresMarks, SubjectsScoresMarks, SubjectsQuestionNumbers, TotalNumberOfQuestion, SubjectToExportMap, the various Subject…Map methods and SubjectList. Each one splits Subjects, Scores, Marks, TimeSpents or NumberQuestions on a comma and then indexes the resulting arrays in parallel. That only works if the writer joined those lists with a comma. The writer is ResultRepository.AddResultFromSummary, and it joins them with the value returned by App.StringTable.GetString68(), not with a literal comma.

When the separators disagree, a split on ',' usually returns one element holding the whole joined string. SubjectList then yields one bogus subject. Array.IndexOf(subjectArr, subjectName) in SubjectToExportMap finds nothing for a real subject name, so it falls into its i < 0 branch. The maps come out with a single mangled key, and the numeric parses in the score and time maps probably throw or misread. The only reason this has not failed everywhere is that single-subject rows happen to survive a no-op split.

The simplest fix is to make the reader use exactly the separator the writer uses, taken from the same place. I'll hold it in one private static readonly string array on ResultTable, initialised from App.StringTable.GetString68(). A comment will point at AddResultFromSummary so the two stay paired. I could instead change the writer to join with commas. But rows already saved with the current separator would then stop reading back, and the reader would still carry its own hard-coded copy of the format. Reading the writer's separator keeps one source of truth and leaves existing data readable.

I'll use the Split(string[], StringSplitOptions) overload because the separator is a string that may be longer than one character, and the char overload can't express that. StringSplitOptions.None is deliberate. The arrays are indexed in parallel, so an empty entry in one list must still take up its slot, or every later subject's score, mark and time would shift by one. RemoveEmptyEntries would quietly break that alignment.

The helpers keep their current loop bounds. Some take n from the scores or marks array and others from subjects. SubjectTimesMap, SubjectQuestionCountsMap and SubjectTimeSpentMap take it from Subjects, so TimeSpents and NumberQuestions still need at least that many entries. I'm not changing those bounds here, only the separator. If any stored rows were ever written with commas rather than the current separator, they would now split into a single element. That needs a look at how results have been written historically, but it is the same failure mode as today, just reversed. The doubled semicolon in SubjectSpeedsMap is harmless and I'll leave it.

The test should write a real practice result through the normal save path, load the row back through ZenteViaContext, and check the read side against it. ToExportMap()["Subject Taken"] should equal the stored Subjects string, and SubjectToExportMap("ENGLISH")["Subject"] should return "ENGLISH". The second assertion is the one that pins the bug. Under comma splitting, the lookup for ENGLISH misses whenever the row holds more than one subject joined with the real separator. With the matching separator, it finds the right index.